When an SVG shape has neither a stroke nor a fill, the PDF renderer still tries to draw it. It passes a missing brush into the fill-only drawing call. This happens for circles, ellipses, rectangles and paths. Such shapes should render as nothing, quietly, the same way an SVG viewer shows nothing for them. Today they are handed to the drawing context with no brush.

In each of the ellipse, circle, rectangle and path handlers, the code gets a pen from SvgPdfExtensions.CreatePen and a brush from SvgPdfExtensions.GetBrush. It then branches only on whether the pen is null. When the pen is null, it calls the brush-only overload of DrawEllipse, DrawRectangle or DrawPath, and it never checks the brush. So an element with fill="none" and no stroke reaches that overload with a null brush. Depending on how the drawing context handles a null brush, that probably throws or produces garbage. The else branch already handles pen-only versus pen-and-brush, so the gap is only the case where both are null.

I'll guard the brush-only branch with "pen == null && brs != null" and turn the else into "else if (pen != null)". When both are null, nothing is drawn. I considered an early return at the top, but that would change the structure of four handlers for no gain, and the two-condition form keeps the existing overload choice readable. I also update the comment in the first handler to say that nothing is drawn when neither is present. Other shape handlers in the file, such as lines, polylines and text, may have the same pattern and still need a look. Tests should render each of these shapes with no stroke and no fill and confirm they produce no output and no exception. They should also confirm that stroke-only, fill-only and combined shapes still draw as before.